Sorting deployment operations is unreliable. The comparer never reports two distinct operations as equal, so operations with the same execution state, creation time and suspended time order by argument position, and the comparison is not symmetric. Also, when neither operation's window is open and both start at the same time, the comparison continues into checks meant for other cases. Ordering should be consistent and well-defined.

The final part of the comparer only returns 1 or -1. When x and y have equal ExecutionState, CreationTime and SuspendedTime, the first condition (x.ExecutionState <= y.ExecutionState with both times >=) holds whichever way the arguments are passed, so compare(x, y) and compare(y, x) give the same sign. That breaks the contract that sort routines depend on, and they can throw or give unstable orderings. I add an explicit equality check before the ordering conditions and return 0 there. Returning 0 is honest: nothing else in these fields separates the two operations. I do not add an arbitrary tiebreaker such as an id.

In the window helper, inside the c1 && c2 branch, the case where neither window is open (!c1Secheduling && !c2Secheduling) compares ExecutionStartTime and returns true only if the starts differ. With equal starts it currently drops to the c1Secheduling/c2Secheduling checks below. These cannot match when both are false, and the comment says equal starts fall through to the open checks below. So I return false there, which probably hands control back to the state rules in the caller, and I fix the comment to match. Tests should check symmetry for fully equal operations (both directions return 0), antisymmetry for operations that differ, and that two closed windows with equal starts are ordered by state.